Each job test class sets up its own temporary PlayerPrefs path, deletes it on dispose, and repeats the same taps from the title through to page 001. The PDA test does this inline. The setup and the walk from the title should be written once and shared, so that the test classes stay short and consistent.

Right now PdaTests implements IDisposable itself. It builds a temp "pda-…prefs" path and deletes it in Dispose. In Page010GivesThePdaWhichOpensAndCloses it creates a HostPlayer at 800×480, starts it, and taps "New game", the slot chooser, "Slot 2" and "Begin your adventure...". StoryPagesTests, StoryJobTests, DialogTests and FightGameTests carry near-identical copies of this setup. I'll pull it into an abstract HostTest base that owns prefsPath and Dispose and provides Started() and NewGame(slot = "Slot 2"). Each class then derives from it. DialogTests keeps its own wrapper, which calls NewGame("Slot 1") and then waits. That is why the slot is a parameter rather than a second copy of the loop.

One small behaviour change: the PDA test's inline loop ignored what each tap returned. The shared NewGame asserts that every tap returns "". So the PDA test gets a little stricter about reaching page 001 cleanly. Its own assertions, no "PDA" before page 010 and "Body 25/50" after, stay the same. The temp file names lose their per-class prefix. That still needs a look, but it's probably harmless because the Guid keeps each path unique.